The static class that owns the shared Autofac container for the Business Central integration tasks is named AutofacProviderService. It is not a service. It is a process-wide container holder. The name is misleading next to the real injected services such as INotificationService and ISyncService. It should be called AutofacProvider across every scheduled task. Initialisation and resolution behaviour must stay exactly as it is.

Each scheduled task follows the same pattern. This one downloads sales orders, and the others handle customers, suppliers, products, sales invoices and sales credits. Each checks IsInitialised and calls Initialise with the parameters, the database service and m_actionTestServices when the container is not built yet or test services are supplied. It then pulls its dependencies through ResolveRequiredDependency. In this file those dependencies are ISalesOrdersSyncService, IGetSalesOrdersApi, IGetSalesOrderLinesApi and INotificationService. The holder class carries a "Service" suffix that suggests it is injectable like those interfaces, which confuses readers. The fix is a pure rename to AutofacProvider rather than a wrapper or an alias. An alias would leave two names for one static container, and keeping both names would invite mixed use.

The conditions stay untouched: initialise when not yet built, or rebuild when test services are given. The order of resolves stays untouched too. The class declaration itself needs renaming, and so do any test projects and comments that mention the old name. One comment in the customer task mentions AutofacProviderService.IsInitialised and should be updated. I still need to search for other references, including reflection or string uses. Existing tests that pass m_actionTestServices should keep passing unchanged. That confirms the rebuild-on-test path and resolution still work under the new name.